When nothing is preselected and the user presses Escape at the element pick, `SweetsApp.GetSelecetedElement` still reports success. The editor then carries on as if an element had been chosen. A cancelled pick should report that no element was selected.

`GetSelecetedElement` takes the preselected element of a known category when there is one; otherwise it probably prompts for a pick. The pick sits in a try with a bare `catch (Exception)` that does nothing, and the method then falls through to `return true`. An Escape at the pick probably surfaces as an exception, so it is swallowed and the caller is told an element is ready when none was set. The smallest fix is to return false from that catch. I could catch only the cancellation exception, or check `SelectedElement` after the fact, but any failure in the pick means there is no element for the editor. Returning false covers all of those failures the same way. The preselected path does not reach that catch, so it should stay as it is.

For the test I extend the existing keyword-search test rather than add a new one. After the preselected case still yields element 12 with no TaskDialog, I clear the selection and call `GetSelecetedElement` again. I assert that it returns false and that the host recorded "-> Escape", which pins down that the pick actually ran and was cancelled. The test name grows to say it ends on Escape.